The progress bar text shown while the building book is converted is inconsistent and often misleading. Each data manager labels its phases with whatever progress operation was nearby: roofs say "roof with part data", soffits say "initializes model", beam systems use an old beam-system label. Users cannot tell which phase is running. Each phase should carry a label that names what it actually does, the same way across element types.

Every data manager calls resetProgressBar2 with a string from BrxUiConvertBuildingBook.progressOperationString for some EProgressOperations value. The values are ad hoc. In the roof manager the parts-geometry pass uses kRoofWithPartData, and the intersection pass uses kIntersectingElements. Floors, ceilings, soffits and foundation slabs each use different names for what are really the same two phases. Some labels describe a different operation entirely, such as kInitializesModel for soffit geometry and kDetectingInserts for wall wrapping. So the user sees text that does not match the work being done.

I'm moving to one naming scheme. Every "geometry for existing parts" pass uses a single shared value, kGetGeometryForExistingParts. The intersection passes get per-element values, kGetRoofsIntersectingElements in this file and matching Floors/Ceilings/FoundationSlabs ones elsewhere. Stairs and wall wrapping get their own matching names, and beam systems use kComputeStructuralFrames. The enum and the string table behind progressOperationString have to change with this, and any old values left unused probably need a look.

The step counts passed to resetProgressBar2 stay as they are, for example basicRoofIds.Size * 2 here. While I'm in these files I'm also dropping using directives nobody references. A test should check that each new enum value maps to a non-empty string.